The daily activity view objects carry needless temporaries. Activity 57's accept handler stores the time check in a throwaway bool. Every GetActvityCount override copies the null-guarded int_value into a local only to return it. Tidy these so the intent reads directly, with no change in behavior.

In DailyActivity57VO, the click path takes DailyActivitesModel. It computes IsInActivityTime(57, 0) into a local named flag and then branches on it to call GuildModel.GoToGuildScene(null). GetActvityCount reads CommonDataManager.Get(CommonDataEnum.GuildBonfire). It assigns the ternary "inf == null ? 0 : inf.int_value" to return_value and returns that. Neither local is used again, so each adds a line of noise.

I'll inline the condition into the if. I'll return the ternary directly. The same return_value pattern appears in the sibling VOs for activities 23, 36, 41, 48, 53, 55, 56, 58, 59 and 62. I'll fix those in the same pass so the classes stay uniform. The one behavior that must hold is that missing common data still yields 0. The ternary keeps that, and the comments that say so stay in place. IsInActivityTime is still called exactly once, so nothing changes in timing or side effects. A test worth keeping checks that each count returns 0 for absent data and int_value otherwise. It should also check that the guild scene opens only while activity 57 is open.